The Rithmic connector builds wrong instrument names from the security codes the server sends: for a code like "ES--H0015-CME" it should produce "ESH5" but reads the wrong characters. Connections are also limited to the three built-in parameter sets chosen by the server setting, so anyone on a different gateway cannot connect without editing the source. Please fix the instrument-name parsing, let callers supply their own full connection parameter set (falling back to the built-in choice when none is given), and let the connector register a security for market data the same way the other connectors now do.

Today the connect path picks one of the private parameter sets, `_cpe1`, `_cpe2` or `_cpe3`, based on `Server`. It builds `REngine` from `cp.ConnectionParams` and passes the four connection-point strings to `login`. Nothing outside the class can change those sets, so a deployment that needs other hosts or other plant names has no way in. I want an optional public property of type `RithmicConnectionParams2` that, when non-null, wins over the server-based pick. A single `cp = ConnectionParams ?? cp` after the selection keeps the existing behaviour when it is unset. I prefer this to opening up the private fields or adding more enum values. Either of those would still tie every new environment to a code change. The override replaces the whole set, connection points included, which is what a caller supplying their own gateway expects.

The members of `RithmicConnectionParams2` holding the plant names are being given readable names: `TickerConnectionPoint`, `MarketDataConnectionPoint`, `OrderHistoryConnectionPoint` and `PnLConnectionPoint` in place of the `s...CnnctPt` names. The three initializers here and the `login` call have to follow. The argument order into `login` must stay exactly as it is: market data point first, then the ticker, PnL and order-history points. A slip there would connect the wrong plants while still compiling. The plant string values themselves ("ordplant", "tickerplant", "histplant", "pnlplant") do not change.

The instrument-name helper is plainly wrong. It takes the text before the first "-" as the root, then appends the characters 6 and 2 from the end. For "ES--H0015-CME" those are '1' and 'M', giving "ES1M". The comment above it even admits its own example does not give "ESH1", though it still says the offsets assume the suffix shape as the server sends it. With this suffix shape, the month letter sits 9 from the end and the last year digit sits 5 from the end, which yields "ESH5". I will fix both offsets and rewrite the comment to state the example plainly. The fixed offsets still assume that exact suffix shape. A code shorter than nine characters, or one with no "-", would still throw, as it can today. I am not widening the parsing beyond what the server sends.

The other connectors are gaining `RegisterSecurity`, which is probably now required by `IDataFeedConnector`. Here it can simply forward to `SubscribeToMarketData` with `SubscriptionType.All`, matching the plus connector's version. The plus connector also gets the same `ConnectionParams` property, and it needs the `RithmicConnector` namespace to see the type. Anything else that builds `RithmicConnectionParams2` or reads the old member names still needs a look so it compiles against the new names.

Tests should pin down the following. "ES--H0015-CME" maps to "ESH5". With `ConnectionParams` left null, the set chosen by `Server` is the one used. With it set, its `ConnectionParams` reach `REngine`, and its four connection points reach `login` in the right positions. Finally, `RegisterSecurity` results in a full market-data subscription for that security.